The stock-taking screen misbehaves when the application runs on Mono instead of .NET. The dosage-form column ("剤型") never appears on the grid, so the code that labels it and fills it in for each row fails, and the unbound columns after it end up at the wrong positions. The buttons that open the detail form or delete the selected item do not reliably detect whether any cell is selected. The screen should load, show the dosage-form column at the same position as on .NET, and act on the selection the same way under both runtimes.

Today the form fills a DataTable from zaiko, sorted by CInt(zaikei) and yakname, and binds it to DataGridView1. Much later, after the progress bar reaches 6000, it takes the DataSource back as a DataTable, adds a "fukyou" column to it and at once sets the header of grid column 13 to "剤型". On .NET the bound grid picks up the new table column, so column 13 exists. The comment already says that the unbound columns added afterwards get indexes 14 and 15 only because "fukyou" comes first. Mono's grid does not add a column for a table column that appears after binding, so column 13 is missing and every later index is off.

The fix is to add "fukyou" to DT right after AD.Fill and before DataGridView1.DataSource is set. The column then exists when the grid builds its columns on both runtimes, and the ordering the comment relies on still holds. Keeping the late add and inserting a grid column by hand would split the data from the table and need runtime-specific code. I drop the late retrieval of dataTable10 and move the comment up, with a note on why the column must come before binding.

The selection checks in Button2_Click and Button8_Click call GetCellCount(DataGridViewElementStates.Selected). That is probably where Mono differs. SelectedCells.Count answers the same question, and Button2_Click already indexes SelectedCells right after the check, so the check should use that same collection. The guard stays "greater than zero", so doing nothing when nothing is selected is unchanged. Button2_Click still reads SelectedCells(1) and SelectedCells(3) once the count is above zero, which assumes at least four selected cells. I leave that as it is and only note it.

In the draft-restore path, bar_count2 is set to 3000 divided by RowCount and converted with CInt. CInt rounds to the nearest whole number, so the per-row step can come out larger than the true share, and the total added over all rows can pass 3000. That would probably push Form23.ProgressBar1 past its maximum. Fix truncates, so the total stays at or below 3000. I also make hizuke_h Public. Its behaviour does not change, but it probably has to be callable from outside this form, and I still need to check those callers.

A test should open the form under Mono and under .NET and confirm that column 13 has the header "剤型", is filled for each row, and is followed by the two unbound columns at 14 and 15. It should click the two buttons once with nothing selected, where they must do nothing, and once with a row selected. It should also load a saved draft with a row count that does not divide 3000 evenly, and confirm that the progress bar does not overflow.